The analogue output save code in Melmevo.VBox.Setup no longer resolves its unqualified `Maths.Compare` call to the Melmevo.Core helper after the surrounding namespace and visibility rework. It should keep using that tolerance comparison, so saving the editor does not rewrite effectively unchanged scale and offset values.

Today the loop compares each stored `DigitalOutput.Analogue[i]` Scale and Offset with the edited values using `Maths.Compare` and a tolerance of 0.00001f. If either result is not `ValueIs.Equal`, it copies both values. The same rework changes how other names bind in this project: `BitTimingSetting` is now written unqualified elsewhere, and `CanChip` and `ClockRateMHz` become public. Because of that, the bare `Maths` here probably binds to a different type or becomes ambiguous. I still need to check which one.

I will write the call as `Melmevo.Core.Maths.Compare` at this one site. A using alias would also work, but it would change how `Maths` resolves for the rest of the file. The full name keeps the edit local. The tolerance, the `ValueIs.Equal` check and the copy-both behaviour stay as they are. A test should show that a difference below the tolerance leaves the stored values alone, and that a larger difference in either field copies both. I also need to look for other bare `Maths` uses that may have the same problem.